In the intro scenes, a dialogue clip's StoryManager is built without a sentence config, so nothing says how long a sentence lasts in the language the game speaks. The hub scene's story manager already gets one. The intro's dialogue managers should get the same config so their dialogues time their sentences the same way.

Right now Dialogue in IntroScenes adds a StoryManager under the clip. It wires uiStoryMessage to a UIArkMechProgressiveTextMeshPro and btnContinue to a button whose click calls Validate, then hands the manager to the clip as storyManager. Its "config" field is never set. The hub builder sets that field with an inline Host.Asset call for StoryMessageConfig, mapping the current I2 language to a sentence length of 1. The dungeon's tutorial story managers have no config either. According to the new helper's summary, each story manager's Start makes its config the one every character's dialogue sound reads, so an empty config probably leaves that sound with nothing.

I'm not copying the hub's inline lambda into the intro and dungeon builders. I'm lifting it into a shared Scenes.SentenceConfig and calling it from all three. For the intro, that means one more Blank.Set next to the existing ones, and I'm extending the doc comment to match. The dungeon side needs its own sweep over the StoryManagers under its UI root, including inactive ones. Host.Asset under one name probably gives back a single shared asset, but that still needs a look. A test should check that a built intro dialogue clip's StoryManager has a non-null config whose languageSentenceLength has an entry for the current language.